Callers pick how the VCloud and IxlaNix login pages open by passing the raw text "normal" into their constructors. This repeats in the app startup and in the places where a fresh login page is built. A typo would compile and quietly change the page's behaviour. All these callers should refer to one shared, named value for the normal opening mode, and behaviour must not change.

Two places in this utility code build either a `VCloudLoginPage` or an `IxlaNixLoginPage`, chosen by `VCloudPackageInfo.PackageName`. Each passes the literal "normal". The app's startup does the same, and both page constructors default `openingMode` to that literal. The page probably compares `openingMode` against string values internally, so a misspelt literal anywhere would fall through silently.

I'll add a `LoginPageOpeningMode` holder in `vCloud.Utils.Types`. Its `Normal` member is a `const string` with the value "normal". I'm not making it an enum because the constructors keep their `string` parameter, and a default argument must be a compile-time constant, which a const string is. Existing string callers keep working. All six call sites and both constructor defaults switch to the constant. The startup file and both pages get a using for the types namespace. This file probably needs one too, since `vCloud.Utils` doesn't pull in `vCloud.Utils.Types`, so I still need to check that. The other opening modes the pages handle are worth a look too, so they can get named values later. A test should pin that `LoginPageOpeningMode.Normal` equals "normal" and that a page built with it behaves exactly like before.